Two problems in the dial dialog. On a machine where Outlook's 16.0 registry key does not exist, opening the dialog fails instead of falling back to English (1033), even though a default is meant to apply. Also, in the phone number box, Backspace does nothing, so a mistyped digit can't be removed from the keyboard. The dialog should open with the default language when the key is missing, and Backspace should delete characters as usual.

In setCurrentCultureInfo I pass 1033 as the default to Registry.GetValue and cast the result straight to int. That default only applies when the value is missing under an existing key. When the whole key is absent, GetValue returns null, and the int cast throws before InitializeComponent can run. The fix is to coalesce the null result back to cultureCode before casting, and to correct the doc comment so it says the default covers both cases. A try/catch would also work, but it would hide other failures. In the KeyPress filter, int.TryParse on a single character accepts only 0 to 9, and every other key not explicitly listed is discarded. Backspace arrives as '\b', so it gets swallowed. I'll add '\b' to the exclusions and update the comment.

Form1_Load also subscribes Form1_Deactivate to Deactivate. The handler is probably already wired elsewhere, most likely in the designer code, and that needs a look. If it is, this second subscription makes the handler run twice, so I'll drop it from Load, and the close-on-focus-loss behaviour should remain. The test should type a mixed string, check that only the dial characters remain, press BackSpace, and wait until the last digit is gone. The window-position checks after that should still pass.